The database setup wizard step and the other forms with background work (database creation, record download, port scan) change their controls straight from worker threads. To make that work they switch off WinForms' cross-thread check, and that switch affects every form in the process. While the database is being created, the user can still press Test or Create again and swap the connection out from under the running scripts. Going Back or Next also leaves this step hidden and never disposed. The worker threads should update the UI correctly, double starts should be ignored, and stepping through the wizard should not leave dead forms behind.

Today the constructor sets CheckForIllegalCrossThreadCalls to false so that ThrFunc can update Progres directly from its own thread. ThrFunc reads Txt_Olustur_1 through Txt_Olustur_13 and Txt_Veritabani, bumps and refreshes Progres, shows and hides it, and calls MessageBox.Show, all directly. The flag is static. Other forms set it too, the device scan among them, so WinForms never reports a wrong-thread access anywhere in the program. Because of that, turning it off in one place changes nothing: every form that sets it has to stop, and each one's worker has to marshal its own control access. I am doing the same work in the database form, the record download and the scan.

In ThrFunc I want every control touch to go through Invoke on the form. For reading text I make a small Metin helper that invokes a Func<string> and returns the result. For the progress step I make a MethodInvoker Ilerle, and for hiding and resetting the bar I make Bitir. Both message boxes move inside Invoke as well, so they are owned by the UI thread. I use Invoke rather than BeginInvoke on purpose. The command text has to exist before ExecuteNonQuery. The progress steps also have to stay in order with the Thread.Sleep(500) pacing, and the worker should not move on to the XML restore while the box is still being queued. The SQL work itself stays on the worker, so the window keeps painting. I am not moving to a BackgroundWorker or async, because the form already manages Thr_Func and the smallest change is to keep that thread.

The second problem is reentrancy. Btn_Test_Click and Btn_VeriTabaniOlustur_Click both assign a new SqlConnection to Baglanti. If either one runs while ThrFunc holds the connection, the running scripts lose their connection partway through. Checking Thr_Func != null && Thr_Func.IsAlive at the top of both handlers, and returning early, is enough. The null check covers the case where nothing has started yet. The same guard belongs in the other forms' test, create and download handlers.

The Back and Next handlers call Hide and then ShowDialog on a new form. When that dialog returns, this form just stays hidden, and the new form is never disposed. I want to wrap the dialog in a using block and call Close afterwards, so that when the chain of modal steps unwinds, each step closes behind it. I probably need to check how the wizard's entry point expects the steps to end, so that closing here does not cut a flow that expects the form to still exist.

Edge cases. The failure path still runs Baglanti.Close and Bitir, then restores the configured database name through Metin(Txt_Veritabani), so that read also has to marshal. Progres.Maximum still has to allow thirteen steps. If the form is closed while the worker is still running, Invoke on a disposed form would fail; I still need to look at how closing is handled during a run. In the download form, the early return after a failed count also has to reset Haberlesme_Var.

A test should run database creation under the debugger with the check at its default and confirm that no InvalidOperationException for a wrong-thread call is raised. It should also confirm that the bar advances thirteen times and that the success or failure box appears. Clicking Test or Create during a run should do nothing. After Back or Next returns, the step form should be closed.